The "My Results" list shows exam entries in every status, when it should only show those in statuses 6, 7, 8 and 9. Switching tabs can also leave the progress dialog and navigation state out of step, because the loading finishes after the UI considers the switch complete.

Right now, when the results list comes back non-empty, it is assigned straight to examResults and MyResultsBind. That means entries in any status reach the "My Results" view. I'll keep only StatusId values 6, 7, 8 and 9 before the assignment, so examResults, the bound collection and IsMyResultsVisible all see the same filtered set. If nothing survives the filter, MyResultsBind is empty and IsMyResultsVisible ends up false. A test should feed in a mix of statuses and check that only those four remain and that visibility follows the filtered count.

There are two places where tab loading gets away from the caller. One fires TabSelection(tab) without awaiting it. The other wraps TabSelection inside Task.Factory.StartNew with LongRunning, which returns a Task<Task> whose outer task completes early. In both cases the caller moves on before loading actually ends, and in the second the work may run off the UI thread, with IsNavigated = false and ShowProgressDialog(false) running early. I'll await TabSelection directly in both places instead of unwrapping, so the work stays on the calling context and exceptions reach the existing catch block.